Every job test in JobTests queues an action through the Host helper and then only cares about the session ID that the action gets. Today Host.Add returns the whole params object, so each test has to wrap the call in ParamsValue(..., "SessionID") to dig out the ID. QueueSeveralActions does the same thing afterwards with a Select over the array. The repetition makes the tests noisy and hides what they are checking. I want Host.Add to hand back the session ID directly, and I want the tests simplified to match, with no change in what they assert.

At present Host.Add builds the function params from Steps plus any name/value pairs. It then builds the outer params with FuncName, FuncParams, SAFType, ID and a SessionID of 0, and passes them to Action.AddAction. Its return value is assigned through the function name, so it returns that params object as ISAFParams. The doc comment says the SessionID is written back into it. Every test in JobTests then reads ParamsValue(result, "SessionID"). QueueSeveralActions even holds on to the array and maps it with Select and CInt afterwards. No test uses anything else from the returned params.

The need is to cut out that boilerplate. The only value callers want is the session ID, so the helper should return it. I'll change the return type of Add to Integer. I'll keep the built params in a local, call Action.AddAction with it, and then return ParamsValue(Params, "SessionID"). I'll also update the summary to say it returns the SessionID. The return must be read after AddAction runs, because AddAction is what writes the ID back. Reading it before would give the 0 that was put in.

The shape of the code suggests another option: keep returning ISAFParams and add a small helper in the test class that pulls out the SessionID. That still leaves a wrapper call at every site. It also keeps a return value that no caller uses. Changing Add itself is the smaller and more honest API. If a future test needs the params themselves, a separate helper can be added then.

There is a typing detail to watch. ParamsValue presumably returns Object, and the old Select used CInt. Returning it from a function declared As Integer relies on an implicit conversion. That is probably fine under the project's current Option Strict setting, since ParamsValue is already assigned into other typed slots in this code. If the compiler complains, I'll add CInt. In the tests, the locals become Integer instead of Object. The string concatenations such as SessionID & " Completed Task completed" still work with an Integer. In QueueSeveralActions, Assert.DoesNotContain(0, SessionIDs) now checks an Integer array directly, which fits even better. ServerQuestionsAnsweredWithoutUser passes extra ParamArray values, including MsgBoxStyle values and an empty ReturnID. Those pass through unchanged.

Beyond Host.Add and JobTests, I need to check whether any other test file calls Host.Add and uses the params it returns. Any such caller would need the same treatment. Nothing else in Host should depend on the return type.

The tests themselves pin down the behaviour, and I'm not changing what they assert. The outcomes must still start with the same session IDs, none of the IDs may be 0, and queue positions, progress, cancel, logon failure and language checks all stay as before. The DoesNotContain(0, ...) assertion now directly guards the ordering point: if Add ever read the ID before AddAction, every ID would be 0 and that assertion would fail.